Closing the in-game menu with the controller does not return focus to the element that was selected before the menu opened. Once the menu is hidden, that earlier selection is not found again, so the player is left without a selection. The menu should close and put focus back on that element for the controller that closed it.

In SetIngameMenu, when the menu is active and ingameMenuReady is true, the code first calls ingameMenu.SetActive(false). Only after that does it call ingameMenu.GetComponentInChildren<UIMenuObject>() to read PreviousSelection and pass it to SwitchSelectionClick. GetComponentInChildren skips inactive objects by default, and at that point the menu's children have just been deactivated. So the lookup probably returns null, and the call throws or hands SwitchSelectionClick nothing to restore.

The simplest fix is to reorder: read PreviousSelection into a local before SetActive(false), then use the local afterwards. A comment should note why the order matters. I could pass includeInactive: true instead, but fetching the value early states the dependency more directly and leaves the lookup as it is. The branch that opens the menu stays as it is.

A test should open and then close the menu, and check that focus returns to the element selected beforehand for the same joystick, with no null error.